When the updater is run more than once in a session, the cancel handler and the web client pile up, so one click on Cancel fires several times and old clients stay alive. Also, if launching the downloaded setup fails, nothing happens and the user gets no message. Both should behave cleanly and report the failure.

Each time the download starts, the code shows the progress dialog and attaches MProgressDialog_OnCancelHandler to OnCancelHandler again. It also assigns a new System.Net.WebClient to mWebClient without releasing the previous one. The dialog object is reused, so a second or third download leaves the handler attached several times, and the old clients are never disposed. I detach the handler just before attaching it. Removing a delegate that was never added does nothing, so this is harmless on the first run. I dispose any existing mWebClient before creating the new one. The completion handler on the old client goes away with it, so I don't need to unhook it separately.

The launch step calls Process.Start on id-setup-latest.exe in the temp path. Its catch ignores every exception, so a missing file or a blocked start fails with no sign to the user. I catch the exception and show a MessageBox that includes the exception message. I don't rethrow, because the user only needs to know it failed.

Tests should check that one cancel runs the handler once after repeated downloads, and that a failed launch brings up the error box.